Three small helper bugs need fixing. Unescaping "\u" sequences matches non-hex characters such as "\uzzzz" and then fails when parsing them. Copying a stream to a file can leave part of the buffer unfilled. Clearing the item-tracking collection leaves property-changed handlers attached to the old items, which keeps them alive and still firing.

The unescape regex accepts any four letters or digits after "\u". The match is then handed to int.Parse, probably with a hex number style, so any letter past f throws instead of being left as literal text. Narrowing the class to a-f, A-F and 0-9 means such sequences are not matched and pass through unchanged. In the file-writing helper, a single stream.Read call may return fewer bytes than the buffer holds, and the rest is then transformed from zeros into bytes of value 5 and written. ReadExactly fills the buffer or throws, which is the behaviour I want. It needs .NET 7 or later, so the target framework still needs a check.

The collection only unsubscribes items in its CollectionChanged handling. Clear raises a Reset with no old items, so handlers stay attached. Overriding ClearItems to unsubscribe before calling the base is the natural hook. Accessing item.PropertyChanged directly relies on T being constrained to INotifyPropertyChanged, which is probably the case. Tests should cover "\u00e9" against "\uzzzz", a chunked stream, and an item changed after Clear that no longer raises anything.